Several methods in the TALTEDEX.Interface classes declare local variables that are assigned and never read. One holds an encoding, one a stream position, one a checksum, and one a constant "true" flag. They make the code noisy and draw compiler warnings. Clean them up without changing behaviour.

In the FileParaInterface constructor, a Latin-1 encoding is fetched through GetEncoding(28591) and assigned to a local that nothing uses. In the string sub-value read loop, `current` captures fileStream.Position right after the Seek and is never read. In the checksum writer, `newChecksum` is built from chkBuffer, but only the buffer itself is written to the stream. All three can simply go. I should check that GetEncoding has no side effect the rest of the file relies on. It is a lookup, so dropping it should be harmless, though it is worth confirming nothing later depends on that code page being registered. I'll delete these locals rather than discard them with `_` or pragma-suppress the warnings, because none of them documents anything.

The MemoryArea validity property in the other file has the same issue. `ergebnis` is always true and is only returned at the end. Returning true directly keeps the early false exit on the first invalid area and leaves the result unchanged. Existing tests on reading parameters, writing the checksum, and DataValid with all-valid and one-invalid lists should pass unchanged.